In the method that fetches a node's backups, the local variable holding the `GetNodeBackups` command is named `getNodeChildren`. The name suggests the code lists child nodes rather than backups, which misleads anyone reading or debugging it. The variable should be named after the command it holds. Behaviour stays exactly the same; this is a readability cleanup only.

The method builds a `GetNodeBackups` command and stores it in a local variable called `getNodeChildren`. It sets the executor from `AcrocmdInfo.GetAcrocmdExePath()`, plus the archive location, the node's Guid, a fresh temporary XML log file and the credentials. It runs the command through `CommandLine.Execute` and parses the log with `LogParser.ParseGetNodeBackups`. A `finally` block deletes the log with `TemporaryFileUtilities.TryDelete`. Only the variable name is wrong. It probably came from a similar method that lists node children, and it now contradicts both the type and the parser call, so anyone reading it has to check which command actually runs.

I'll rename it to `getNodeBackups` everywhere it appears in this method: the construction, the property assignments, the execute call, the parse call and the `finally` cleanup. A partial rename would not compile, so the compiler confirms that every use is covered. The variable is local, so no other file depends on the name. The parsing, the try/finally deletion and the null checks on `parserResult` stay as they are. No new test is needed. The existing tests for this method, if any, should still pass, showing that the same log path is parsed and then deleted.